Recomputing runnable plugins misbehaves in three ways. A plugin demoted once stays not runnable even after the user re-enables it. A plugin whose service reference cannot be resolved makes the reference check fail on a missing reference instead of marking the plugin not runnable. The start order of a dependency chain changes depending on whether a dependency's list was already computed. Each recompute should give the same, consistent result.

`BeforeRecomputeRunnables` clears `_runningRequiredCollection` and `_requiredComputed`, but it never resets `_isRunnable`. A plugin that a previous pass demoted therefore keeps that flag, even when its config status or its service implementations changed since. I will set it back to true there and let the recompute demote it again if needed. The reference check calls `r.Reference.EnsureTypeLoaded()` directly, so an unresolved reference, which is probably null, fails on null rather than counting as a failure. I will treat null as unresolved and keep the loop going so every other reference still gets its load attempt.

The expand step has a shortcut: when `impl._requiredComputed` is set, it appends that plugin's list instead of walking it again. It appends `_runningRequiredCollection` in stored order. The stored order is probably the reverse of walk order, with the deepest plugin first. A fresh walk adds the deepest last, so the shortcut ends up with a different order than recursing would. Iterating `_runningRequired.Reverse()` restores walk order, which is why `System.Linq` is needed. The kernel-side `ExpandMustRun` has the same shortcut and needs the same reversal. The loader's recompute also probably has to re-add service implementations and run the required computation over editors too.

Tests should pin down several things. A chain A, B, C, D should start in the same logged order whether or not intermediate lists were cached. A plugin with an unresolved reference should end up not runnable without throwing. Disabling one implementation of a service should leave the other runnable, and disabling both should demote the user of the service.